The daily raid has no test coverage. The other raid paths are checked, but nothing pins down what a daily raid battle does. It should refuse a raid above the player's level and refuse a fight once the day's tries are used up. A won fight should pay silver that grows with the damage dealt, take stamina and count one try. Gold should buy back tries up to a daily cap. Without a test, a regression in any of these would go unnoticed.

The server already answers CG_START_PVE_BATTLE for daily raid stages. It sends GC_RAID_DAILY_RESULT, then the battle role data, the battle record and GC_RAID_ACTIVITY_UPDATE_TIMES. It also handles CG_RAID_ACTIVITY_BUY_TIMES. Only the server code is in scope, so I am writing a test against that existing behavior, not changing it. The test goes next to the stage-reward test in the same class and uses the same Server helper with Stage, Send, Frames and Refusal.

The awkward part is the reward. Silver depends on the damage dealt, so I can't assert a fixed number. Instead I read the drop count out of the result body. It is the sixth varint, after damage, rounds, mode, drop type and id. I decode it with a small helper, so the test holds for any damage roll. I then check three things: the silver is above the 500 base, Props[412] equals 10000 plus that silver (probably a 10000 starting balance), and Props[404] stamina lands at 94 with ActivityUsed at 1. I check the frame order only for the first four frames, because more may follow.

For the edge cases, stage 90201 has to refuse with "This raid opens at level 5." To hit the try limit, I set ActivityUsed straight to Session.ActivityFreeTimes instead of fighting repeatedly, and expect "No tries left today." One buy should send GC_RAID_UPDATE_BUY_TIMES, set ActivityBought to 1 and bring Props[409] to 50. A second buy should be refused with "No more tries to buy today." That only holds if the buy cap is one, which I still need to confirm in the session code.